The RestAPI class still imports many namespaces it no longer uses. These include minutes, logging, model, check-in, meeting events, onega, play-call, meeting-record types and preferences. They are left over from features that now live elsewhere. The file should keep only the dependencies it actually uses, so its coupling is honest and reorganizing those modules doesn't break it.

The RestAPI file in VellaLix.Module.RestAPI still imports several sibling and service namespaces. These include Minutes.MinutesClasses, VellaLix.Log, VellaLix.Model, Checkin, MeetingEvents, onega, PlayCall, Service.Types.MeetingRecord and Utils.preference. Related work is moving responsibilities out: log upload is becoming a LogUploader in VellaLix.Module.Log that only calls getLogUploadServerUri on RestAPI, and whiteboard handling is becoming a WhiteboardMgr that reads loginData. It also introduces an INemoServiceObserver that builds on IRestAPICallBacks. Once those moves are done, the old imports are probably dead weight, and they tie this file to modules it should not know about.

I'll keep VellaLix.Service, Service.Types, Utils, Utils.Common and Utils.http, plus the System and Newtonsoft usings. I still need to check each remaining reference in the file body so that nothing depends on a dropped namespace, especially logger types, preference access and meeting-record types. The compiler is the real test. The build must succeed with no unresolved types, and behavior must stay the same.